In the contact phone list page, the result of the customer authorization check is kept in a one-letter local named `b`, which hides what it controls. I want it renamed so readers can see that it decides whether the new and delete buttons appear. Behaviour must not change.

Right now the page-load code calls base.CheckCustAuth with the second character of the AuthorizationForCust string and the result of Authorization.ValidateCustEsc for the customer key in ViewState and the current employee. It stores the answer in `b`, then uses it to set btnNew.Visible and btnDelete.Visible. The logic is fine. The only problem is the name: `b` tells a reader nothing, and they have to follow it down to the button assignments to learn that it means "may edit".

I'll rename it to `canEdit` and update its one use. I'm leaving the call, its arguments and the chained visibility assignment as they are, so nothing about who sees the buttons changes. I'm doing the same kind of renames in the product info, record list and user group pages. No new test is needed. The page should still build, and the buttons should still appear or stay hidden for the same users as before.